The parser has three small bugs. A file with the .odf extension never triggers the "read only" warning, even though it is meant to. A "#! disable" marker followed by more text on the same line is ignored, so the object it marks still ends up in the output. A parenthesised value such as f(a b) is split at the space inside the brackets.

I want all three to behave as intended, and I want tests that pin each one down.

Each bug has a simple cause in the current code.

- **Warning:** `Path.GetExtension` returns the extension with its leading dot. The code compares it against "odf", so the match never succeeds and the `MessageBox.Show` warning for .odf files is never reached. The fix is to compare against ".odf", keeping the case-insensitive comparison.
- **Disable marker:** `GetSpecial` probably returns everything after "#!", so "disable Label lbl" fails the exact equality test against "disable". Checking that the lowercased text starts with "disable" accepts both forms.
- **Tokenizer:** the loop stops at any space or tab, even when a bracket is open. The counter `c` already tracks nesting, so the condition only needs to also continue while c > 0. An unmatched ')' must still end the token, so that it comes back on its own from the next call.

I prefer these small fixes to rewriting the tokenizer or the marker handling. Each one corrects a single condition and leaves the rest of the parsing as it is.

The tests should cover each case:
- For "x.odf", the box receives "x" as its caption and a message beginning with "ODF read only warning:". The document must still be produced.
- The disable test uses both the bare and the annotated marker form. Neither object should appear in the output, while a following Button survives.
- For the line "Size f(a b) x)", I expect v1="f(a b)", v2="x" and v3=")".